When a listing is filtered with job type -1, meaning all entry jobs, the query matches the wrong set of job kinds. Entry documents for MDF-e, NF-e, CT-e and CT-e OS go missing, and unrelated jobs can appear. The -1 filter should select exactly those four entry-document kinds.

Right now, when filter.JobType is -1, the where clause matches JOB.KIND against four values: EntryTaker, EntryProcessor, EntryUpload and WebConnector. Those are not the entry-document kinds. Other DAOs are moving to EntryMDFe, EntryNFe, EntryCTe and EntryCTeOS as the kinds that mark entry jobs, so this filter should name the same four. I keep the existing string.Format with its four OR'd equalities and only change the enum members. GetHashCode on these enum members gives their underlying integer, as it does elsewhere in the code. Any other branch of the filter stays as it is.

In another DAO, the -1 case is written as "not in" with the same four kinds, while here it is an inclusion. That difference needs a look to confirm which meaning each screen expects. A test should build the filter with JobType -1 and check two things. The where clause should contain the numeric values of the four entry kinds. The listing should return jobs of those kinds and nothing else.